The RelayCommand class carries a misspelled name, "canEcexute", in both its constructor parameter and its backing field. The parameter's documentation already calls it canExecute, so the mismatch shows in IntelliSense and in generated docs, and it looks sloppy next to the CanExecute method. The spelling should be fixed so the names read correctly and match the documentation, with no change in behaviour.

RelayCommand stores its predicate in a private field named _canEcexute, set from a constructor parameter named canEcexute. The XML comment on the constructor documents the parameter as canExecute, so the param tag points at a name that does not exist. CanExecute returns true when the field is null and otherwise calls the predicate. I am renaming the field and the parameter to _canExecute and canExecute. The field is private, so the field rename stays inside this class. The parameter rename is the only change visible from outside. It matters only to callers who pass the argument by name, such as canEcexute:, and those calls would stop compiling. Positional calls are unaffected. I should search the project for named-argument uses before renaming. The null handling, the null check on execute in the constructor, and the DebuggerStepThrough attribute all stay exactly as they are.

This belongs with the other spelling fixes of the same kind, resetEpsiode to resetEpisode and eligibilties to eligibilities. Those renames have to reach every call site, or the build breaks. Since behaviour does not change, a test only needs to confirm two things: a command built with a null predicate reports CanExecute as true, and a command built with a predicate returns that predicate's result.